In the national tariff groups view, pressing Delete or Insert while the matching button is disabled throws an exception that nothing catches, so the key can crash the view. Clicking the edit-group button can also fail when the groups grid holds too few rows. Both cases should quietly do nothing: a disabled button should ignore its shortcut key, and editing with too few rows should be a harmless no-op.

UserControl_PreviewKeyDown maps Delete to bDeleteGroup and Insert to bNewGroup. It wraps each button in a ButtonAutomationPeer, gets the IInvokeProvider and calls Invoke. Its own doc comment says Invoke throws ElementNotEnabledException on a disabled button and that nothing catches it. So a key press while the button is disabled ends in an unhandled exception. I could wrap Invoke in a try/catch, but a plain IsEnabled check on the button before invoking states the intent more clearly. It also avoids using an exception for a normal state. I leave e.Handled unset as it is now, so the key still reaches the focused element either way. The doc comment needs to change too, from "throws and nothing catches" to "a disabled button is not invoked".

bEditGroup_Click computes indexGroup as dgGroups.Items.Count - 1 - 3. With fewer than four items that goes negative, and dgGroups.Items[indexGroup] would throw before SelectedItem or ScrollIntoView run. Returning early when indexGroup < 0, before the ScrollToStart call, covers that. The handler then does nothing at all for small grids. Tests should pin that Delete and Insert do nothing and throw nothing while the buttons are disabled, still fire when enabled, and that the edit click with zero to three rows returns cleanly while four rows selects the first item.